In the upgrade window, pressing the left arrow while on the first panel, Units, moves to another panel instead of staying on Units. The window's own previous button is hidden there. The left arrow should do nothing on the first panel, so the keyboard behaves the same way the visible buttons do.

The key handler in WindowPanelUnlock checks only `prevButton.isEnabled` before it fires the button's UIEventListener onClick. On the Units panel the previous button is probably hidden by deactivating its GameObject, and it is not disabled. So the check passes, and the left arrow still runs the hidden button's click and leaves Units. I'll also require `prevButton.gameObject.activeSelf`. That matches what the player sees: if the button isn't shown, the key shouldn't act for it. I'd rather not change how the panel toggles visibility versus `isEnabled`, because that could affect the mouse path or other screens. The right-arrow branch probably deserves the same look for the last panel.

For the test, I'll extend EachUpgradePanelShowsOnlyItsOwnList. It moves to Build first and then back to Units, so it doesn't depend on the starting state. Then it presses the left arrow through Input.HostPressKey, runs the engine for a moment, and asserts that UnitScroll is still active and SpellScroll is not.